The monitor phase enum's "Live" member is being renamed to "Active" across the project. The monitor bar UI still checks for the old name and needs to follow, so it keeps showing the mode name and mode-switch buttons while monitoring is running.

The monitor bar builds its panel from the session state. When `session.Phase` equals `MonitorPhase.Live` and no `PendingMode` is set, the status label shows the mode name through `MonitorText.Label`. Otherwise it shows the translated `StatusKey`. The same phase check decides whether the mode buttons appear, one for each entry in `MonitorModes.All` except the current mode. With the enum member now called `Active`, both references to `Live` have to point at the new name. Otherwise the file will not compile, or it would compare against the wrong state.

This is a straight rename, so the conditions stay the same: the label still also needs no pending mode, and the button loop still skips the current mode. The comments still say "live". That wording can stay, since it still describes the state. I still need to look for other uses of `MonitorPhase.Live`, such as the session logic, serialization, or `StatusKey` mappings. A test should check that in the `Active` phase with no pending mode, the `monitor.status` text is the mode label and the other mode buttons are shown. It should also check that with a pending mode, the status text shows instead.